Several local variables in the XML sync and cache code have cryptic names: `curR` and `fir` in the routine that appends records to the numbered "<n>.SyncData<ip>.xml" files, and `FirstR` in the two loaders that read the CacheData and CacheDisconnect files. The names say nothing about what the arrays and loop items hold, and one comment refers to "fir" by name. Give these variables descriptive names so the file-rotation and cache-loading logic is easier to follow. Nothing about behaviour should change: the same files are matched, ordered, read and written as before.

In the append path I see `dirs.GetFiles("*." + synDataXml + ip + xmlType)` stored in `curR`. When that array is empty, a new target XML is created. Otherwise `curR` is sorted by `GetLastWriteTime`, newest first, and walked with a loop variable `fir`. For each file there is a size check: at 1048576 bytes or more, the file is renamed to `fileName` to start a history copy. Then an `XMLHelper` is built from `fir.Name` and `path`, and the result is saved to `currentFileName`. The two cache loaders do the same enumerate-and-sort step into `FirstR`, then try each file in turn until one deserializes into the `SortedList<string, ClientToServerData>`.

None of this is broken. The problem is only readability. `curR`, `fir` and `FirstR` look like leftover abbreviations, and `FirstR` does not even follow the lower-camel style used by the other locals nearby. Someone reading the rotation logic has to keep re-deriving what the names mean. Picking names that say what they hold fixes that: `currentFiles` for the matched current-slot files and `currentFileInfo` for the loop item in the append path, and plain `files` in the two loaders.

I am choosing `currentFileInfo`, not something like `currentFile`, because a `currentFile` is already in scope. It is passed to `new XMLHelper(currentFile, path)` in the empty branch, and `currentFileName` is used for the save. Reusing either name would shadow or collide with them, or at least confuse the reader. In the loaders, `files` is enough because the method context already says which cache is being read. I considered pulling the enumerate-and-sort pattern into a shared helper, since the loaders repeat it. That would go beyond a rename, though, and mix refactoring with naming, so I am leaving the structure alone.

Since this is purely lexical, the edge cases are about scope, not behaviour. Each renamed identifier must be changed at every use inside its own block. That means the `GetFiles` result, the reassignment after `OrderByDescending`, the `Length == 0` check, the `foreach` header, the two `File.Exists` calls, `GetFileSize`, `RenameFile`, and the `XMLHelper` constructor. I also need to make sure no other local in those methods already uses `files` or `currentFiles`. The comment that says the result is saved "not to fir" has to be reworded so it no longer names a variable that is gone. "Not to the file read" keeps the meaning. The other comments describe behaviour, not names, so they stay as they are.

Nothing outside these methods should need changing. These are locals, not fields or parameters, so no callers depend on them. I should still search the rest of the file for any remaining `curR`, `fir` or `FirstR` in other methods with the same pattern. Those would be separate locals, and renaming them is optional for consistency.

As for tests, the point is that behaviour is identical. A useful check is an existing or new test that seeds a folder with several numbered SyncData files, one over the 1 MB threshold. It should confirm that the rename to history still happens and that a new numbered slot is written. A second check would seed CacheData and CacheDisconnect folders with one corrupt newest file and one valid older file, and confirm that the older file's data is loaded. These outcomes should be the same before and after the renames, and a clean compile is the main guard.